Getting each person's presences and pauses out of a `PresenceComputer` is awkward. `FindPresenceAndPauses` can only be called as a plain static helper, not fluently on the computer (`pc.FindPresenceAndPauses()`), which is how the surrounding code is written. The conversion of a rounded presence into a `PersonPresence` is also buried inside the enumeration helper, so the class cannot reuse it elsewhere. I want both to be reachable without changing any result: the same areas, intervals, open flag and pauses, and null for persons without data.

Today `MakePresences` walks the rounded presences and yields a `PersonPresence` for each entry whose first item is non-null. It does this through a local function, `ToPersonPresence`, which reads `areas` from the enclosing method. That ties the mapping to the iterator's closure. The only way to change or reuse it is to edit that method. Separately, `FindPresenceAndPauses(PresenceComputer pc)` is an ordinary static method. Callers have to spell out the utility class instead of calling it on the computer.

I'll lift `ToPersonPresence` to a static member of `PresenceUtils` and pass the area dictionary in explicitly, so it no longer depends on captured state. `MakePresences` then just hands its `areas` through. I'm moving the body unchanged. It still looks up `areas[(int)areaid]`, which throws for an unknown id as it does now. It still falls back to `DateTime.MinValue` and `DateTime.Now` for missing bounds, and it still sets `IsOpen` when `to` is null. For `FindPresenceAndPauses` I'll mark the parameter with `this`. `PresenceUtils` is a static partial class, so an extension method is allowed, and existing calls in static form still compile. The return value is still built with `ToDefaultingDictionary` and a null default, so a person with no entry gives null, not a missing-key exception.

I still need to check the other partial parts of `PresenceUtils` for a member with the same name and signature. A test should build a `PresenceComputer`, call `pc.FindPresenceAndPauses()`, and check three things: the area is resolved, an open presence is flagged and ends at roughly now, and an unknown person id yields null. That needs a database context, which I'll have to look into.